The hardware-configuration code for the AS communication manager still lives under the old PelreLin.DIAStudio namespace and imports its dependencies from there. The rest of the product is moving to the PelreLin.DranoVel root, so this part must move too. Otherwise its partial class declarations split across two namespaces and stop matching. It also keeps pulling in namespaces it may not need. After the move, it should compile against the renamed libraries. The security dependency, which has not moved yet, should keep working. No behaviour should change.

This file declares the AS communication manager inside PelreLin.DIAStudio.Plc.Function.HWConfig. It imports Plc, ProjectFile, Communication, Configuration, UIFramework, IspProgramming, Threading and Product namespaces, all under the DIAStudio root. It also defines two aliases: CommProcessMgr and DIAModel. Sibling files that hold other pieces of ASHWCommunicationManager and HWCommunicationManager are moving their namespace to PelreLin.DranoVel.Plc.Function.HWConfig. A partial class only merges when every part shares one namespace, so this file has to follow. Otherwise the build probably breaks, or a second, disconnected type appears.

I am renaming the file namespace and every import whose library has moved, and I am retargeting both aliases to the DranoVel paths. I use aliases rather than new fully qualified names so that the code body can stay as it is. I am leaving PelreLin.DIAStudio.Security alone. Other files in this change still import PelreLin.DIAStudio.Configuration.ModuleSetting.Model under the old root, so the move is clearly incremental, and Security probably has not been moved yet. Guessing a new name for it would only produce an unresolved namespace. I am also dropping the imports for Hardware.Setting, ModuleSetting.Model.Hardware.DevicePackages and DevicePackages.AS instead of renaming them. I still need to check that no type in this file resolves through them, because the compiler is the real judge. If anything does, I would rather re-add the correct DranoVel import than keep dead ones.

Elsewhere in the file, fully qualified references such as DIAStudio.UIFramework.UIFrameworkManager need a look. The sibling files rewrite those to PelreLin.DranoVel.UIFramework.UIFrameworkManager, and any remaining ones here would fail once the namespace changes. For testing, I want the solution to build. I also want a check that ASHWCommunicationManager resolves to a single type in the DranoVel HWConfig namespace, with members from all of its partial files present. Beyond that, the communication flows should behave exactly as before, since only names move.